Building a description traverser directly from an already-loaded schema document fails once that schema contains an xs:import, because there is nothing configured to fetch imported schemas in that case. It should instead be built successfully, with the supplied document kept as its root.

The retreiveDom method always calls pDomRetriever.getDom with the file name, ".xsd", pSolution, pFolder and the forced flag. The constructor overload that takes a first document instead of a file name sets no retriever, so pDomRetriever is null. When the given schema has an xs:import, the traverser tries to resolve it through retreiveDom, and that call throws a null reference instead of building the structure.

I will guard retreiveDom so that it returns null when there is no retriever. That means imports are simply not fetched for this constructor, and callers of retreiveDom probably already treat a null document as "nothing to load"; I still need to check that they do. I will add a comment stating this behaviour. The test builds a schema with an xs:import of other.xsd, constructs CX3StructureTraverserDescr with an empty CListOfStructure, and asserts that getRootDom returns the very same document instance.